The game screen and the brick-turn logic decide whether the second player is a human or the computer by comparing the stored second-player setting to a bare 0. Nobody can tell what 0 means without digging, and the meaning must agree in several places: skip buttons, camera layout, AI creation, ad visibility, game-over handling, score drawing and brick placement. The banner ad also uses a hard-coded "YOUR_AD_UNIT_ID" placeholder instead of the project's real ad unit ids. I want these checks to read clearly by name, behave exactly as they do now, and show ads with the real configured ids.

Today the game screen reads Settings.Inst.LastPlayer2Mode as a plain int and compares it to 0 in many places. When it equals 0, the screen creates a second skip button, uses the two-brains camera coordinates from LevelsCoordsManager, handles game over for the two-human case, and draws the second player's score brick. When it is not 0, the screen creates an AIPlayer over GameMap and turns on AdGameComponent.Current. The brick-turn code in the elements layer makes the same comparison to decide how the human second player places a brick. So one magic number carries the "human versus computer" meaning across at least two files.

The trouble is readability and drift. A reader has to infer from the "AI Player Only In One Brains Mode" comment that 0 means a human opponent. Anyone adding a mode, or reordering how the setting is stored, has to find every literal 0 by hand. I compare against (int)Player2Mode.Player instead, so each check names the human-opponent case. I keep the cast rather than changing LastPlayer2Mode's type, because it is stored as an int in Settings. Changing the stored type would touch serialization and every other reader of the setting, which is more than this cleanup needs. The key condition is that Player2Mode.Player must have the value 0. Otherwise saved settings would be read differently and every branch would flip. I need to confirm that value where the enum is declared before relying on it.

The ad block has a related problem. The literal "YOUR_AD_UNIT_ID" is a placeholder, so the banner never gets a real unit. The code already splits the string on ';', trims each entry and picks one at random with Helper.Inst.Random. That means the configured value is meant to be a semicolon-separated list. I point it at PhoneGame.AD_UNIT_IDS so the ids live in one place next to the game class and are not buried in a screen. I still need to check that this constant exists and holds the real ids in that list format. A trailing semicolon would produce an empty entry after trimming, and that entry could be picked, so the value needs to be written without one.

The conditions must keep their exact sense. Equality stays equality, inequality stays inequality, and only the literal changes. The ad enablement stays tied to "not the human-opponent mode", so two-human games still show no banner. Both game-over branches near the win checks must change the same way, or one side's end screen would diverge from the other.

Beyond this screen, the brick-turn code in the elements layer gets the same replacement so all readers agree. I also want to search the project for any remaining comparisons of LastPlayer2Mode to a numeric literal, such as in the menu that sets the mode. Any I miss would leave the meaning split between a name and a number.

For tests, I would pin down that Player2Mode.Player casts to 0, so stored settings keep their meaning. With the setting at that value, a game screen should create no AIPlayer, should create the second skip button, and should leave ads disabled. With any other value it should create an AIPlayer and enable ads. For the ad ids, a test should check that the configured string splits into non-empty trimmed ids. The chosen id should always be one of those entries.